The CyreZo GUI sources are cluttered with `using` directives for in-house libraries such as GUIFuncLib, AppDataHandler, MelsatiaGUILib and SmartDialer. These add noise and tie files to assemblies they may not need. Each file should import only the namespaces it actually needs, so dependencies are clear.

This file imports SmartDialer inside an `#if !VistaSmartDialer` block. It also imports MobilityMgrConnection, ZAFARIGUILib, GUIFuncLib, AppDataHandler, CommonInterfaces, ClientInterfaces, MelsatiaGUILib and even CyreZo, which is the file's own namespace and so adds nothing. I plan to keep the System, Infragistics, Microsoft.Win32 and Crownwood.DotNetMagic imports and drop the in-house ones. The same cleanup applies across many other CyreZo files, so this is one pass over the whole GUI project rather than a fix to a single file.

The risk is that some type here is still resolved only through one of those namespaces, and the build would then break. I have to check every unqualified type name in the file. The conditional block also needs care: I am keeping the `#if` shell around nothing for now, and I should build both with and without VistaSmartDialer defined. The test that matters is that the project compiles cleanly in both configurations and behaves the same.